The shared dictionary of translated UI strings on Globals is named with a misspelling, TransaltionKeyValue, and the patient details form has a helper called SetErroMessage. Both typos are spread across the forms and the test suite. They make the code harder to search and easy to mistype, and new code keeps copying the wrong spelling. I'd like the misspellings fixed everywhere, so the dictionary reads as a translation lookup and the error-message helper is spelled correctly. Behaviour must not change: every form should still show the same translated messages, and every existing test should still pass.

Today every form that shows a localized string reads it from Globals.TransaltionKeyValue by key. That covers the file-list remove dialog, the insurance contract validation, the patient details validation and wait window, and the confirm-closing popup. The tests read the same dictionary to build their expected values. In the patient details tests, the empty-first-name save expects lblErrorMessage to match the "lblErrorMessage" entry, and a later save with a valid date expects the "msgInsertCard" text. The import test expects "UnabletoImport" from the message box, the remove test expects "msgSelectRemoveFiles" and then "msgRecordDeleteSuccess", and the close test answers with the "btnMsgNo" caption and expects "msgExit".

Nothing is functionally broken. The problem is the identifier itself: "Transaltion" is a transposition typo, and it has spread to every call site. The patient details form has the same kind of slip in SetErroMessage. Leaving them in place means anyone grepping for "Translation" misses every use, and new code keeps copying the wrong name.

I'll rename the member outright rather than add a correctly spelled alias alongside the old one. An alias would leave two names for one dictionary and invite further drift. This is a closed codebase where I control every caller, including the tests, so a clean rename is cheap and the compiler will flag anything I miss. Globals.TranslationKeyValue becomes the only name. SetErroMessage on the patient details form becomes SetErrorMessage. Probably it is private to that form, but I should check for other callers before renaming.

The edge case that matters is coverage of the rename. The declaration on Globals has to change, along with whatever populates it, probably where the translation table is loaded at startup or login. It also covers every form that calls frmMessageBox.Show, Globals.ShowError, frmWaitWindow, or sets a label from it, and every test file. Partial renames won't compile, so that is self-checking for C# code. Anything that refers to the name as a string, such as reflection, designer files or config, would not be caught. I still need to search the whole solution for the old spelling, including non-.cs files.

The dictionary keys themselves stay as they are. Keys like "UnabletoImport" or "msgLicenceNotVerified" are data looked up against the translation source. Changing them would need matching changes in that source and is a separate concern. Only the member name and the helper name change here. The values, lookup semantics and form behaviour are identical, so translated text, dialog captions and the button captions the tests click on should all come out the same.

For testing, the existing suite is the right guard. It already asserts the exact translated strings for error labels, message boxes, button answers and the "Cancel" value of "btnMsgCancel" after login. Once every test refers to TranslationKeyValue, a passing run confirms the rename kept each lookup intact. These are the patient details save, import, remove and close flows, the settings accept and proxy-port validation, and the message box and password checks. No new test is needed, because no behaviour is added. The value of the change is that the code compiles under the corrected names and every assertion still holds.